In FruitScript's Held() method, which runs when a picked fruit goes into the inventory, the component pulled from GetComponent<itemInfo>() sits in a local named just "b". That one letter is used about a dozen times while the method fills the inventory entry in NodeIOClient.db, sizes the buffer for the "hfruit" message and sends it. Readers cannot tell at a glance what "b" holds, or which id belongs to the new item and which to the plot. Please give it a descriptive name so the method reads clearly. Nothing the method does should change.

Held() gets the fruit's itemInfo and keeps it in a local called b. It then reparents the fruit under the plot's parent and gives b.id a fresh value from NodeIOClient.getitemId(). It writes an inventory record under NodeIOClient.db["inv"][b.id] with the name, r set to 0, sortingId 999, and x, y and rot at zero. Next it builds a Message whose buffer is 30 bytes plus the lengths of both ids, and sends "hfruit" with the plot's id first and the new item's id second. Last it calls treesc.substractNum(1). The awkward part is that b is used right next to plotsc.getGameObject().GetComponent<itemInfo>().id, so two itemInfo ids meet in the same expressions and only one of them has a real name. A reader has to trace back to see that b is the fruit's own component.

I will rename the local to info and change every use in the method: the id assignment, each db key, the itemName read, the buffer-length sum and the final SetString. I considered also pulling the plot's itemInfo into its own named local, since it is looked up twice. I am leaving that alone so this stays a pure rename with no change in behaviour, even one as small as how many GetComponent calls run. The comments already describe what the code does, and they stay as they are.

The variable is local to Held(), so no other code depends on its name, and no other file should need to change. The buffer size, the order in which the ids are written and the db field values all stay the same. A quick check would be to trigger Held() once and confirm that the "hfruit" message bytes and the new "inv" entry match what the old code produced.